Gameplay and UI code reaches singletons through the verbose generic wrappers, for example SingletonScript<GameLoop>.Instance. Call sites should read simply GameLoop.Instance, GameJudge.Instance and so on, without any change in behaviour. This cuts noise and keeps access consistent across the codebase.

The pause button handler checks isGameStart, isGameOver and whether DialogPause is showing. It reaches GameLoop through SingletonScript<GameLoop>.Instance. When the countdown's remainSec drops to 0 or below, it calls SingletonScript<GameJudge>.Instance.TimeOut(). Other files follow the same pattern with SingletonScript, SingletonComponent and PrefabSingleton, and some fully qualify the wrapper as jalriNor.Unity.SingletonScript. The classes already derive from these bases, as ClinchLogic does from SingletonScript<ClinchLogic>. The static Instance is inherited, so GameLoop.Instance resolves to the same object and the logic is unchanged.

I am rewriting every such call site to the short form. I am not adding wrappers or caching the instance. Caching could go stale when scenes reload. The conditions keep their exact order and negations.

I still need to check that each target class really inherits from its singleton base. If one does not, the short form will not compile. Singleton<SceneInit> stays as it is for now. There is nothing new to test, but the project should compile, and pause and timeout should behave as before.